When I scroll or zoom the lock-state chart while its data is still loading, the plotted curve can end up shifted against the time axis or patchy, because the loaded span no longer matches the view. Navigating during a load should still end with data that matches the visible range.

Today CheckDataInterval moves dataStart as soon as the view nears the edge of the loaded span, then calls LoadData. If backgroundWorkerGetData is busy, LoadData only sets reloadPending, and the completion handler starts another load after DownSample and DrawChart. The comment assumes this is fine because the caller has already moved dataStart. But the running worker probably reads dataStart while it runs, so changing it mid-load can give a result that belongs to neither span, or data that gets drawn against the wrong start. The queued reload fixes that only later, if at all.

I'd rather not touch dataStart while a load runs. So CheckDataInterval returns early when the worker is busy, and the pending flag and its replay go away. I'm relying on the redraw after completion calling CheckDataInterval again, probably through DrawChart. That needs checking; otherwise a view that moved during the load would never trigger its reload. The LoadData comment needs rewording. The other chart form gets the same treatment, including dropping its flag reset in the error path. A test should navigate during a load and check that dataStart is unchanged until the load completes, and that a reload follows if the view is then out of range.